The mip option on PackPicture.ReadFirstFrame is named as if it decodes mip levels stored in the file. What it really decides is whether the returned frame carries a mip chain at all. The name should say that, so callers are not misled.

Every caller passes the flag by name. In this file, both the surface read path and the block-keeping path pass decodeMips: true. The texture loader passes true in Load and false where it wants no chain. Its comment says a consumer that wants a chain rebuilds it with TextureImage.WithMipChain. That suggests the flag probably means "give me a chain" rather than "decode stored mips", although I still need to check that against ReadFirstFrame itself. I am renaming it to buildMips and leaving behaviour alone: every call keeps the same true or false value.

Because the argument is named, renaming the parameter in ReadFirstFrame breaks every caller until it is updated. So I have to find each call site across the project, including any I have not opened yet. Existing reader tests should still pass unchanged. A test that pins down the chain-present and chain-absent cases for both values would be worth having.